The cursor and writer arithmetic is buried under explicit casts. Nearly every operand in the time, gap and interpolation formulas carries its own cast to double, even where the expression is already evaluated in double. That makes Seek, SetUpperLimit, the end-position setup and the segment trimming hard to read and review. I want those formulas reduced to the casts that actually decide the evaluation type, across the related cursor, writer, archive and grid code. Every computed time, index, gap and value must stay exactly the same, because small float differences would shift sample positions and interpolated results.

ConcatenatedSeriesCursor builds its Times and Gaps lists in the constructor and sets EndPosition from the last coil. Seek then walks Segments, advancing SegmentIndex and SampleIndex, snapping NextTime to the Interval grid, and interpolating CurrentValue before adding AccumulatedGap minus PendingGap. All of these are mixed float, int and double expressions, and each operand is cast to double one by one. Nothing is numerically wrong. The problem is noise: with a cast on every term, it is hard to see which cast actually changes the arithmetic.

The rule I'll apply is narrow. C# widens a float or int operand to double whenever the other operand of a binary operator is already double. So a cast is redundant only when its neighbour already forces double evaluation. In ((double)position - NextTime) / Interval, the left cast makes the subtraction double and the result is double, so the casts on NextTime and Interval add nothing. The same holds for comparisons against the double target, such as NextTime <= target, and for EndPosition compared with (double)position. In chains like (double)position + (double)length - coil.Duration, I keep the leading casts and drop only the cast on Duration. Duration and Cutoff are probably already double, but either way the left side is double, so the result is the same.

The casts I must not touch are the ones that set the evaluation type. In (array.Length - SampleIndex) * (double)Interval, the int difference times a float Interval would otherwise be computed in float arithmetic, so the cast on Interval stays. Only the int-side cast goes, because an int times a double already widens. Likewise Interval * (double)steps keeps its cast, and the leftmost (double) on position, limit and coil.Length stays everywhere. The outer (float) narrowing on each assignment stays too, since the fields are stored as float. Dropping a leading cast would be a real behaviour change: float intermediates round differently, and that would move grid snapping and the int truncation of steps. I'd rather not rewrite these as pure float or pure double either, because that changes rounding.

The same pattern repeats in the base StepSeriesCursor.SetUpperLimit and its linear override, in the ChannelWriter code that computes limits, trimming excess and ends, and in UniformGrid's Points and Rescale. ArchiveBase's Ticks * (long)Multiplier loses its cast because a long times a smaller integer widens implicitly. I'll apply the identical rule in each place, so the cursors stay consistent with the writer that builds their Segments and Times. Otherwise the boundaries could drift between writing and reading.

There are edge cases to watch. The exact-equality check of gridTime against position depends on gridTime being narrowed to float first, and that narrowing stays. The Gaps[...] != 0f comparisons are float against float and stay as they are. The steps truncation must still see a double quotient. NaN propagation is unaffected because no operation changes, only how its type is spelled.

A test should pin behaviour bit for bit. It should feed several coils with uneven bucket lengths, a nonzero gap and a cutoff equal to the coil length. Then it should seek to positions on grid points, between them, across segment boundaries and past EndPosition, and check that Finished, SampleIndex, NextTime and CurrentValue match the current outputs exactly. Similar checks should cover StepSeriesCursor and LinearStepSeriesCursor upper limits, the trimmed segment lengths from ChannelWriter, and UniformGrid points after Rescale.